The helper that turns a level file path into a display name in LoadableLevel calls its parameter `z`, which says nothing about what it holds and makes the method harder to read. Give it a meaningful name and keep its behaviour exactly the same, including how null is handled.

FilterDisplayName takes a path-like string called `z` and reuses it throughout. It finds the last backslash, and only if there is none does it look for the last forward slash. It keeps whatever follows that separator, then cuts at the first dot. The doc comment describes this: "levels\Cave.v2.xml" becomes "Cave", "a\b/c.x" becomes "b/c", and null throws. The logic is fine. The one-letter name is the only problem. I'll rename it to `name`, since the summary already talks about "name", and leave the local `sep` as it is. I thought about adding a separate local for the trimmed result instead of reassigning the parameter. That would make the change bigger than it needs to be, and reassigning is clear enough here.

The method is internal and C# callers pass arguments by position. Renaming the parameter only breaks callers that use a named argument `z:`, and I should still search for any of those. Existing tests should cover the documented cases, especially the one where a backslash wins over a later forward slash, the multi-dot cut, and the null throw, so that nothing changes in behaviour.